Tests for room behaviour (tutorial waves, chests, the boss room) are scattered across several battle and world-object test classes, and they reach their outcomes by shortcuts instead of real play. They should be gathered into one place and exercised the way a player plays them.

In BattleTests, KillingTheBossRecordsTheChapterClear enters the chapter and walks to the Boss node. It checks that the single monster has ID 3001, then hits it for 1000000 and runs its "main" FSM with a hand-injected RoleDead. After three seconds it asserts that GetChapterMax(1) is 0 and that an EndChapterDoor child exists. The boss never fights through its own FSM, so the test proves the end state but not the path a player takes. It also overlaps the boss and chest coverage that is being moved out of WorldObjectsTests.

I'm putting the room tests in a single rooms test class that drives the hero with the joystick and attack button and lets each room's FSM template run. That beats patching the shortcuts in place. The boss clear probably belongs there as the boss room's way back to the camp, so this copy goes rather than living twice. The replacement should still pin down that the chapter clear is recorded and the exit appears once the boss dies. I still need to check nothing else calls the old helpers the way this test did.